When a station already has a measure and a folder before its first NKE download, the scheduled download goes wrong if that folder holds a series the user made by hand, with no data source. That folder is the one that receives the raw series, so the task should skip the user's series and still fill both the measure and the raw series for each tag. Tag names in the declaration lines of a mesures file can also carry leading spaces, such as "v:1, Temperature,°C". They should come back trimmed so that they match the tag the user typed.

The Ijinus station shows the pattern that probably also sits in the NKE path. To find the existing raw series for a data type, it casts each series in the raw folder, until one matches, with `((IJinusDataSource)e.Source!)`. A series the user added with no source makes that cast yield null, and reading its `DataId` then fails. The fix there is `(e.Source as IJinusDataSource)?.DataId`, which passes over such series and creates the missing raw series as before. I expect the NKE station code to look up its raw series by tag in the same way, so it needs the same tolerant match. I still need to check the exact spot. A station with a user folder holding a "Manual" series, and a measure whose `NkeDataSource` has `FileTagName = "Temperature"`, should end up with a "Temperature" series in that folder and a filled measure.

The second fault is in reading tags. `NkeParser.GetMeasureTags` returns the name from a line like "v:1, Temperature,°C" with its leading space, so it never equals the "Temperature" the user typed. I will trim the name where it is read, and probably where the parser maps columns to tags as well, so that the two stay the same. The existing test that only mesures files give tags gets a new name. I extend it to first assert that the spaced declaration yields exactly "Temperature", then rename the file to an alarmes file and expect nothing.

There is a related null path in `SirenesMeasure`. The default-validator check compares `m.QuantityId == this.ValueTimeSeries?.QuantityId`. When `ValueTimeSeries` is null and a settings entry has a null `QuantityId`, the condition is true, and the code then dereferences `ValueTimeSeries.Validators`. I will guard the whole condition on `ValueTimeSeries != null`. The module test that expects "T: a required reference is empty." then adds an empty `SirenesMeasureSetting`. That makes sure the validation message still comes out and not a null reference.

For the NKE test I start the configuration, add the station, the measure, the folder and the manual series, and queue a mail carrying "NKE_20261201_ST01_mesures.txt" with one row. Then I turn on `DownloadConfigurationAndUpdate` and the Influx scheduler and run the single task. I assert that both the measure's value series and the raw "Temperature" series under the folder hold exactly 12.5. The Ijinus test gets a matching step. It adds a manual series to the raw folder and a new conductivity file, and checks that exactly one raw conductivity series appears.